The editor UI tests each carry their own private copies of the same small helpers: pressing a button and pumping events, listing a combo box's items, and answering message boxes while recording "title: text". The instance-security tests have their own copies too, and they have drifted. Their message-box answerer only ever presses OK, and records an empty text when Mono's message field is missing. I want one shared way of doing these things that every test file uses. That way a fix in one place reaches all the tests, and a new test doesn't start with another copy.

Today the instance-security test class defines three private helpers alongside Open, Choose and Instances. Click(Form, string) finds a Button by name through Dialogs.Find, calls PerformClick and then Application.DoEvents. Items(ComboBox) copies a combo box's items into an object array for comparison. Answer(List<string>) returns a Func<Form, bool> that ignores anything that isn't a MessageBoxForm. For a message box, it reads the private msgbox_text field by reflection, adds "title: text" to the list, and presses OK through Dialogs.Click. This is the only reason the file needs System for Func and System.Reflection for FieldInfo and BindingFlags.

The same code lives elsewhere. The data-source tests have their own Click and Answer. The directory-user tests have their own Click and a MessageOf that reads the same field. So the duplication is the real problem, and so is the naming. The private Click returns nothing and performs a button press. Dialogs.Click(form, "OK") returns a bool and answers a dialog. Two methods with the same name and the same argument shape do different things, and that is easy to misread inside an Answer delegate.

My plan is to move these onto Dialogs as public statics. I'll add a button press under a distinct name, Press, so it can't be confused with Dialogs.Click. It will take a Control rather than a Form, which still covers every current caller. Items will move over unchanged. MessageOf will come from the directory-user tests. It falls back to Dialogs.TextOf when the field is absent, where this file records an empty string. Answer will be built on MessageOf. I considered keeping thin private wrappers in each test file that forward to Dialogs. That keeps the call sites short, but it also keeps the clutter, and the names would still collide with Dialogs.Click. Calling Dialogs directly is clearer.

The shared Answer behaves a little differently from this file's copy, so I need to check the edges. It tries "Yes" before "OK", so a confirmation box is accepted instead of left unanswered. It relies on Dialogs.Click returning false when no button has that name, so an OK-only box still gets OK. The recorded format stays "title: " plus the message. If these tests assert on exact message strings, those assertions should still hold under Mono, because the field is found there. The text only differs where the field is missing, and then it will be the box's text rather than empty. Any test that asserts on messages while relying on a confirmation being refused would change meaning. I'll need to check the other files for that case.

Within this file, the two btnSave presses become Dialogs.Press. The datasource list comparison uses Dialogs.Items. Both using( new Dialogs(...) ) blocks take Dialogs.Answer. After that I can drop the System and System.Reflection imports. That's probably all they were used for, but I'll confirm the build after removing them. The data-source and directory-user test files need the same treatment. Dialogs picks up using System.Reflection for MessageOf.

This is a refactor of test support, so the existing tests are the main check. InstancesCheckedForAGroupAreCheckedAfterReopening should still show the checked instances after reopening. The datasource-group test should still list "Branch1" and "Central" and show "eth0 eth1*" after saving. What must stay fixed is that Press still pumps events after the click, because the later assertions read state the save handler sets. The other thing is that Answer still records messages in the "title: text" form the assertions expect.